The main toolbar leaves several things disconnected. Banner messages that should point at a particular toolbar button, such as layers, maps, search or dual pane, cannot find where that button is on screen. They also cannot tell when the buttons shift after the bar relays itself out. The presets menu opens from only one of its two overflow entries. The presets view model never learns whether the presets bar is showing. Applying a preset does not tell the page, so the blade stays open. The toolbar should drive all of these so that banners and presets behave correctly.

Today the bar wires `PresetsCommandBar.Menu` only to `presetsOverflowButton`, so the other presets overflow entry opens nothing. `ViewModel.DualPane.PresetVisiblity` already feeds `UpdateToolbarLayout`, but nothing passes the same fact to `ViewModel.Presets`. `OnViewModelHanded` only copies the logger. The bar exposes its buttons as `FrameworkElement` properties: `LayerToggleButton`, `MapTypeToggleButton`, `UploadToggleButton`, `ForecastToggleButton`, `AppSettingsToggleButton` and the rest. Nothing turns a banner's target into a place on screen.

For the banners, I have the bar implement `IFocusLocalizer` from the MessageBannerV3 interfaces. It gets `GetRectByAcmeFocusType`, which switches on `AcmeFocusType` over the eleven toolbar values (layers, maps, location, videos, share, photos, search, settings, routecast, dualpane, forecast) and returns the matching button's bounds. It transforms the bounds with `TransformToVisual(null)`, so they are in window coordinates, which a banner overlay can use directly. I map through the existing public properties rather than the private fields, so there is one name per button. The bar should answer this itself instead of having the banner walk the visual tree. It already owns the buttons, and it already knows when its layout changes.

The edge cases decide whether the result is null. An unknown focus type returns null. So does a button that is not `Visibility.Visible` or has `ActualWidth <= 0`. The second check covers a button that is collapsed into the overflow or not yet measured. The banner then knows the target is not on the bar, rather than getting a zero rect at the origin and pointing at the corner of the window. The routecast and dual pane buttons in particular come and go, so this case is common, not rare.

Positions also move. `UpdateToolbarLayout` calls `ViewModel.Toolbar.Update`, which can move buttons in or out of the overflow. After that call succeeds, I raise `FocusMightHaveChanged` so a banner asks again. I raise it inside the try, after the update, so a failed layout does not raise it. The event carries no rect. The listener calls back through the lookup, which keeps the contract small. It may fire more often than buttons actually move, and re-querying is cheap.

For presets, I add a second subscription to `PresetVisiblity` that sets `ViewModel.Presets.IsVisible` to whether it equals `Visibility.Visible`. I keep it separate from the layout subscription so each one has a single purpose. Both are disposed with the activation disposables. In `OnViewModelHanded`, I set `Presets.ClickCommand` to the page's `PresetsCommandbarClickCommand`, so applying a preset goes through the page, which probably hides the blade there. The presets control itself now adds save, import and export items, and update, delete and exit items while a preset is showing, to the same `Menu` when it loads. Pointing the overflow entry at that menu gives it all of them. The entry has to exist in the bar's XAML under the name `presetsOverflowEntry`, and I still need to check that the same menu instance can be assigned to two flyout owners without trouble. The page also has to register the bar as a focus localizer with the banner system, which I still need to look at.

A test should pin down the visibility rule: turning dual pane on and off toggles `Presets.IsVisible`. It should also check that `ClickCommand` is the page's command once the view model is handed over. The rect lookup needs a live XAML tree, so at minimum I would check that an unmapped focus type gives null. If UI tests are possible, they should also check that a collapsed button gives null and that `FocusMightHaveChanged` fires after a layout update.